When an Android Ogg tone plays to its natural end, its media player is never released. Calling Stop does nothing, and playing the tone again just creates a new player over the old one. Finished tones should free their player when stopped or replayed, so players don't pile up.

Right now Stop returns early whenever IsPlaying() is false. A MediaPlayer that has reached the end of its track no longer reports playing, so Stop skips it and the field keeps holding it. Play has the same gap. It only refuses to start when IsPlaying() is true, and then it assigns a new MediaPlayer without releasing the finished one. The AssetFileDescriptor opened for SetDataSource is also never closed. I'll make Stop check MediaPlayer for null instead of checking whether it is playing, so any existing player gets released. Play will call Stop before creating the new player. I'll also close the descriptor right after SetDataSource, since the player has its data source by that point.

One thing still needs a look. Stop calls MediaPlayer.Stop() on a player that has completed or was never prepared, and I should make sure that doesn't throw. The test should play two tones until both finish. Then it should check that Stop nulls the player field, that replaying releases the old player's underlying sound, and that the replayed tone reports playing.